The Menu1al9 game menu has no hopscotch game. The Rayuela pieces exist, but nothing builds them into a scene that can be reached from the menu. A player should find a Rayuela button next to Manos, Numeros, Fichas, Fichas2 and Piramide. In that game, the child is dragged across ten squares, and each number is spoken in order going up and then back down. A wrong square plays the other sound and does not count. Tilting the device moves the child. When the round ends, there is a celebration, and then a prompt asks whether to play again.

The Games table in Scenes currently lists five games, starting at scene index 2, and each has a builder that uses the shared helpers: MainCamera, Sprite, Slots, Said, Effect, Clip, EndPanel and LevelButton. Rayuela has no builder, so it has no button and no scene. The scripts for it are also unfinished. RayuelaController.AcabaJuego only creates an empty GameObject and stops. RayuelaDraggable reads the pointer once in Start, so the child never follows a drag.

I'll add Rayuela as the sixth entry in Games and write a builder modelled on Piramide. It needs a camera with CamControll, and a Suelo ground sprite with ObliqueNear on the camera so the near plane sits at the ground. A "Control" object holds RayuelaController, an AudioSource, the Globitos and Confeti effects, the "final" clip and the PreguntaFinal panel. Ten PonerRayuela slots get numeroAPoner set to 1 through 10, the matching spoken clip, and a GUISkin. The Nino sprite carries RayuelaDraggable and AccelerometerControl. A Sombra sprite uses FollowTransform to track Nino, and there is a Volver button. Going through the existing helpers keeps this scene the same as the others and avoids hand-built objects other than Control.

In AcabaJuego I'll play the final sound, spawn both effects, wait 3 seconds, and then show PreguntaFinal. RayuelaDraggable needs an Update that keeps pos and the child moving with the pointer while cogido is set. The tests should pin down the spoken order from one to ten and back to one, with "final" sounding at the same moment as the last "one". The prompt must be hidden just before the 3-second mark and visible after it. A wrong square should play "mal", not "bien", and the count should stay at 1. The near plane should sit at depth −1 after one frame. Tilting should move Nino but keep him inside the margins.